On the D03-TS declaration of 202, opening the copy dialog (F7) and closing it with "Đóng" still runs the copy. This overwrites what the user has already typed, such as the round in txtDot. Closing the dialog without confirming should leave the form exactly as it was.

The FormClosed handler for FrmCopyData checks that IdrefSaoChep.ToString() and khongXoa.ToString() are not empty. An int and a bool never stringify to an empty string, so the condition is always true. SaoChep(frm.IdrefSaoChep, frm.khongXoa) therefore runs on every close, including a cancel through btnDong. The dialog exposes isSaoChep, which is probably set only when the user confirms the copy. Gating on it is the simplest way to tell a confirm from a cancel. I add it to the condition and leave the two dead checks in place, with the comment reworded so it says that only isSaoChep does the real gating. I still need to check that the OK path actually sets isSaoChep to true before the dialog closes, otherwise copying would stop working entirely.

A test should build D03TS_New for 202, type "2" into txtDot, and call ShowDialogSaoChep. A timer should click btnDong on the visible FrmCopyData. The test then asserts that txtDot still reads "2".